When a guild is saved and loaded, whatever a character wears on their head is lost. Armor, weapon, artifact and off-hand come back after loading, but the head slot is always empty, so players have to re-equip helms by hand after every load. This should be fixed so that a helm or other head item is written with the rest of a character's equipped gear and is put back on the same character, as the same inventory item, when the save is loaded.

Right now SaveData writes four strings in a fixed order: armor, weapon (left empty when it is the class's default weapon), artifact and off-hand. Its doc comment says plainly that the head slot is not saved. LoadData reads those four strings back in the same order and hands them to the _afterLoad coroutine. That coroutine waits until SaveLoadManager.Instance.IsCurrentlyLoadingFile is false, then resolves each id through GuildManager.Instance.GetItemByID, or clears the slot when the id is empty. Nothing ever restores mHeadItem, so the head slot comes back empty.

The simplest fix follows the existing pattern. I write the head id as a fifth string, after off-hand, and read it fifth in LoadData. I pass it into _afterLoad and resolve it the same way as the off-hand, clearing mHeadItem when the id is empty. I'll update the doc comment so it describes five ids. Putting the head id at the end keeps the first four positions where they are. Even so, a file written with only four ids will now be missing a string when LoadData reads it. Whether older saves matter, and whether this needs a version marker, still needs a look. For now I'm keeping the reader and writer strictly in step. An empty head slot writes string.Empty, which reads back as string.Empty.

On testing, the save job should equip a helm on the mentor after her armor and print the head slot alongside armour and weapon. The round-trip test should then assert that the mentor's HeadItem is the same object as the matching guild inventory entry. This proves the item is looked up by its generated id and is not a new copy.